On the pantry import page, the audit entries for the "Validate" and "Import" actions should take the user's session id exactly as the security session holds it. Today both calls force it through an explicit conversion first, which the affiliated hospital import page does not do. The wanted outcome is that both pantry audit calls hand the session id over unchanged, the same way the hospital import page does. That way, audit logging on these import screens stays consistent and keeps working with the session id's current type.

Today the pantry import page calls AuditHelper.CreateAuditActivityLog in two places: after PastToGridView validates a template, and after a successful import when StatusId is not -101. Each call casts OrgId to int, UserId to long and SessionId to long. The affiliated hospital import page passes SecuritySession.UserProfile.SessionId straight through. That suggests the helper's session parameter and the profile's SessionId already line up, so the long cast on the pantry page is at best redundant. It may also clash with the declared type. I still need to check both the type of SessionId and the helper's signature to be sure.

The narrowest fix is to drop only the SessionId cast in those two calls. I am leaving the OrgId and UserId casts, the screen id (BaseframeworkScreenId.Utilities.ImportPantry) and the trailing arguments alone, because nothing here calls for changing them. I also prefer this to changing the helper's signature, since other pages, the hospital import page among them, already call it without a cast. Changing the helper would ripple through those callers.

One edge case is worth checking. If SessionId is nullable, the old cast would fail on a missing session, while passing the value through relies on the helper accepting it. I should confirm how the helper treats that case. A test should drive both the validate path and the import path and assert that each logged entry carries the profile's session id unchanged, with the "Validate" and "Import" action names respectively.